Moving to the consolidated parameter type names used across the data-access code: this query still declares its VAT number and tax code parameters with an older text type name. It should use the common string type so it builds and behaves like the rest.

The lookup on STDAnagrafiche takes par.PartitaIva and par.CodiceFiscale as query parameters, not concatenated SQL, and declares both as DataType.Text. The same clean-up touches other modules, which use Text, Varchar or AnsiString for strings, Bit for flags and Integer or Int32 for whole numbers. All of these are being unified on String, Boolean and Int. So I map every string parameter here to DataType.String rather than Varchar or AnsiString, as the other code now does too. That keeps one name for text values everywhere. Only the declared type changes. The parameter names and values stay as they are, and the SELECT text is untouched.

One edge case is that Text may have told some providers to treat the value as a large-object type, which is awkward in a WHERE comparison. A plain string type is probably a better fit, but I still need to check how String maps to the provider, and how empty or null VAT or tax codes bind. The same move has to happen wherever the older names appear. That includes WizardOperation.Next, which becomes NextState. A test should confirm this lookup returns the same rows as before for a known VAT number and tax code, including when one of them is empty.